In NEXTRESERVATION, the flag that marks whether a booking in the MEETINGEVENT loop qualifies for today is called IFOUNDA. That name says nothing about what the flag means. A reader has to trace every assignment to learn that it is set when a booking starts today and ends today, or starts today and ends on a later date. The wanted outcome is a local whose name says it marks the current entry as a candidate for the next-reservation search. Behaviour must not change. This is part of a wider readability cleanup of the module.

Right now NEXTRESERVATION declares a ushort IFOUNDA and sets it to 0 once at the start. Inside the loop over MEETINGEVENT it is reset to 0 for each I. It is set to 1 when G_SDATETODAY equals both STARTDATE and ENDDATE, and also to 1 in the else branch when STARTDATE equals G_SDATETODAY and DATETOINTEGER of today is less than DATETOINTEGER of ENDDATE. Only when the flag is true does the code go on to compute IEVENTSTARTTIME through TIMETOINTEGER and do the later time checks. So the flag is not a "found" result at all. It is a filter that decides whether this entry is worth looking at further.

The trouble is only the name. "IFOUNDA" reads like a leftover or a half-finished word, and it suggests a match has already been settled. In fact the real choice of next event happens later, through ICURRENTEVENT and INEXTEVENT. Next to those names, a clearer one removes a trap for whoever edits this function next. I'll use ICANDIDATE, since it says exactly that the entry passed the date check. I thought about dropping the flag and folding both date conditions into one if around the time logic. But the two-branch form with the reset at the top of each pass keeps the structure as it is and keeps the comments about string comparison of dates true. A pure rename is the lowest-risk option.

The rename has to reach every use in the function: the declaration, the initial zeroing before the debug block, the per-iteration reset, both places it is set to 1, and the test guarding the time computation. If I miss one, the build fails rather than behaving wrongly, because the old name will no longer be declared. That makes the change easy to check. The variable is local to NEXTRESERVATION, so nothing outside the function depends on it. I'll still search the rest of the function for any later use of IFOUNDA beyond the loop I'm editing. The same cleanup pass also drops unused locals, a redundant empty COMMANDSTRING assignment and needless CrestronString casts in other files of the module. Those are separate from this rename.

The edge cases stay exactly as they are. A booking that started before today is still not a candidate, because both branches require STARTDATE to equal G_SDATETODAY. A booking that ends on an earlier date than it starts still fails the less-than check. The date comparison is still by exact string, so the format of G_SDATETODAY and the stored dates must still match. I am not changing any of that here.

For testing, the existing behaviour of the next-reservation output is what to pin down. Take a schedule with one booking today, one spanning from today into tomorrow, and one that started yesterday. The first two should be considered and the third skipped, with the same next-event result as before. A successful compile confirms that no reference to the old name is left behind.